The service cannot yet call operations on the ArcGIS server object extensions (SOEs) it is configured for. A client should be able to send one JSON request with the SOE URL and its parameters. When the server entry has a portal, the service should authenticate with the configured account and get a token. The service should then return the SOE's JSON response unchanged. The same request model also has to support building Excel or CSV files from a JSON sheet description, zipping them, and storing or retrieving them in the configured save folder. Errors should go to a log file there.

The data model for spreadsheet output already exists in ServiceFile: excelFile with its list of singleSheet tabs, plus rows, cells, styleExcel and the style enums. ServiceFile also holds the asynchronous request state: mioContext, miocallback, asynchMio and miocompleted. Nothing yet turns a request into an SOE call, and nothing turns that model into files on disk or a zip archive. I need a single place that owns the JSON input shape, error state, logging, file storage and the SOE call. I am making it a class of static helpers, because ServiceFile is already used that way.

For the SOE call I read the server entry from ConfigClass.GetConfig().server using the requested URL. If that entry has a Portal, I post the configured username and password to the portal's generateToken endpoint and read "token" from the JSON reply. If there is no token, I throw with the raw reply attached, because a missing token otherwise shows up later as a puzzling SOE error. I always append f=json to the parameters, and the token only when one was obtained. I post with a form-urlencoded content type and write the body back as application/json. After that I complete the request the same way the async handler expects: CompleteRequest, set miocompleted, then invoke miocallback with asynchMio. I still need to check whether the server indexer returns null for an unknown URL rather than throwing, since the no-portal path relies on that.

For spreadsheets, CreateSheetFromDati walks each tab and adds a worksheet. It treats null row, cell and range lists as empty and applies the row style first, then the cell styles. Invalid addresses raise an ArgumentException containing the bad index. Merged ranges go through a similar check, using IsValidAddress instead of IsValidCellAddress. The method does not propagate failures. It logs the exception and records it in gestioneErrori, so the caller can report a failure for that file while still returning the partly built result. In the style mapping, font size is parsed with the invariant culture so "10.5" behaves the same on any server locale. Font style is parsed as flags for bold, italic and underline, and colours go through ColorTranslator.FromHtml. CSV output takes only the first worksheet, which is Worksheets[1], and runs it through ExcelFunction.Process. I still need to confirm that helper's signature.

For storage, percorsoSalva combines the application path with the percorsoSalva app setting, so relative paths work. It adds a trailing separator and creates the folder. Saved names get a GUID prefix so that identical names do not collide. Both save and read pass the name through getValidFile, which replaces invalid file name characters and path separators with underscores, so a requested name cannot leave the folder. Log writes are serialized with a lock, and a logging failure is swallowed rather than masking the original error. The archive step accepts either raw bytes or URL-decoded text for each entry.

Outside this class, the handler has to dispatch requests here and deserialize jsonInput. Configuration needs the percorsoSalva, username and password keys, plus server entries that have Portal set where a token is required. jsonInput and gestioneErrori are static and shared across requests. I should check whether the handler resets them per request or whether they should move to per-request state.

Tests should cover several things. An invalid cell address must set the error state and log it. Styles, merges, and CSV versus xlsx output each need a case. getValidFile should replace every forbidden character, and saveFile and getFile should round-trip. For callQuery, the token should appear only for entries with a portal, and a generateToken reply without a token should raise an error that includes the reply.